Several places still call JsonMapper.ToJson and JsonMapper.ToObject with a trailing boolean argument. These include the Google-sheet download base and the date-game scene store. The mapper is moving to plain one-argument calls, so these call sites need to follow. Loading and saving sheet data and the saved scene bag must keep working.

In the Google-sheet singleton, the loader reads text from JsonPath and parses it with ToObject<List<K>>(text, false). SynchGoogleSheet serializes _data with ToJson(_data, false), overwrites JsonPath, then calls OnResolveEnd. DateGameSceneDB saves and restores _RandomScene in PlayerPrefs the same way. The flagged overloads are probably going away, and the one-argument forms are the ones to use. I could keep a small wrapper that accepts the bool and ignores it. I'd rather not, because that keeps a meaningless parameter alive at every call site. I'll update every caller the same way, including ones elsewhere in the project.

The main risk is whether the one-argument forms handle data exactly as the flagged ones did. Existing JSON files and PlayerPrefs strings were written with the flag. They still need to parse into List<K> and List<int>. The new row types, such as CupidLevelUnlockData and DateGameSceneLevel, use public fields, and the mapper still needs a check that it fills those. Whether the output format changes, for example its whitespace, also needs a look. A test should round-trip a List<K> and a List<int> through ToJson and ToObject. It should also load a JSON file that was written before the switch.